Dragging the window by its caption panel moves it too far. On release, the window jumps by the whole release position within the panel, not by how far the mouse actually travelled. Grabbing the caption anywhere but its top-left corner makes the window leap away from the cursor. The window should move by exactly the distance dragged, so placement is predictable.

Right now Panel2_MouseUp adds e.X and e.Y to Left and Top. Those coordinates are relative to the caption panel, zSpltPrt1.Panel2, so the offset is measured from the panel origin rather than from where the drag began. Pressing at (20, 5) and releasing at (120, 10) shifts the window by 120 and 10 instead of 100 and 5. The existing comment even describes this origin-based arithmetic. The missing piece is the press position. I'll record it in a Point field from a MouseDown handler on Panel2, wired in the constructor next to the MouseUp one. The release handler then applies the difference and keeps its BringToFront call. I'll update the comment to match.

I'm keeping the move-on-release behaviour the constructor comment describes, rather than switching to live dragging, since this is a fix and not a redesign. The press and release coordinates are in the same panel space, so subtracting them is consistent. A click with no movement gives a zero offset and leaves the window where it is.

A test should cover three cases. Press at (20, 5) and release at (120, 10) should move the window by (100, 5). A release left of or above the press point should give a negative move. Pressing and releasing at the same spot should not move the window.